When a new document name is reserved from the usage (where-used) dialog, the reserved file path is joined with a hard-coded backslash. On Mono/Linux this gives a wrong path, so the reservation in the database doesn't match the file later created. The reservation should record the correct path on every platform.

In Usage, after a rename is confirmed, the code builds the reserved file name. It takes the directory of the entry DoksRow(FastFinderCommons.DLM.FieldIDs.LocalFiletimeWoOffset), adds a literal "\", then NewBennenung and the extension of Name. That string goes into a MyFileClass, which SaveReservationToDB stores. On a platform whose separator is "/", the result is a single odd segment rather than a path inside the folder, so the stored path and its checksum don't match the real file. The fix is to use IO.Path.DirectorySeparatorChar in place of the literal, as the other files in this change do. Path.Combine would also work, but keeping the concatenation keeps the edit small and consistent with the rest of the change.

A test should pin the stored DokPathAndName for the reservation to Path.Combine(Root, "welle_neu.par"), found by the PNMD5 checksum of that path. Other hard-coded backslashes in this file probably need a look too.